In the shooting step of the game tutorial, releasing the left mouse button sometimes does nothing, so the shoot panel stays up and the tutorial stalls until the player clicks again. Every primary-button release should reliably close the panel and move on to the shield step.

Tut_Shoot shows panel_TutShoot and ends the step only when Input.GetMouseButtonUp(0) is true. It hides the panel, resets Timer and sets isTut_Shield. The method that calls it, next to KeepPlaying, looks like a physics-step callback, probably FixedUpdate. GetMouseButtonUp is true only during the one rendered frame of the release. When that frame runs no physics step, which happens at high frame rates, the release is never seen.

I'll catch the release in Update, which runs every frame, and store it in a bool, isMouseUp. Tut_Shoot will accept either the live input or that stored flag. The step method clears the flag at its end, so a stale release can't leak into a later tutorial step. I'm keeping the direct check too, so a release in a frame that does run a step still works. A test should pin down that a release made in a frame without a physics step still ends the shoot step on the next step. It should also check that the flag is cleared after each step.